When a non-.PRG file is picked in the file selection dialog, the dialog correctly stays open, but the error shown on the main screen is not the expected "Select a part program file (*.PRG)!" text. The "device unavailable" box and other status texts have the same problem. They should show the proper text for the current language.

In the file dialog, the drive-change handler catches error 68 and shows Msgs(551). The OK and list-click paths reject any name without ".PRG" (a case-insensitive match anywhere in the name) by writing Msgs(564) to MainPage.ERRORS and leaving Result at 0 and FILE_NAME unchanged. The refusal logic itself is fine. The problem is where the text comes from. Msgs probably isn't the table that follows the active language, so the message shown doesn't match what the user should see. I'll switch these lookups to LANG with the same indices rather than hard-coding strings, so translations keep working.

The same Msgs calls appear in the PC-DMIS startup status (566) and the file-status check (56), so those go to LANG as well. I still need to search for any remaining Msgs uses. The screen test should pin down both conditions for a rejected "\tmp\notes.txt": the dialog stays visible, and ERRORS.Text reads exactly "Select a part program file (*.PRG)!". Then it should accept a real program.